The UI project no longer compiles against the current bridge enum definitions. Enum members such as the layer conversion type, the layer type, alignment, haptic feedback and fill type have been renamed in the bridge layer, so every UI reference to the old names is broken. Update the UI code so it builds and behaves exactly as before.

In this file, the layer-conversion handlers compare convertLayerType against LayerConversionType.None in three places. Two of them also read the selected layer's type and compare it with LayerType.Image to set isImageLayer. These members have been renamed to lowercase, to none and image, so the build fails. The logic is still right: skip conversion when no conversion is requested, and treat image layers specially in the dialog completion callback. The only fix needed is to use the new member names. I won't add aliases or wrapper constants. Matching the bridge's current naming keeps the UI aligned with its source of truth.

Other UI files need the same update. Some layer types change too, for example kLayerTypeGroup becomes group. Not every rename goes to lowercase: the alignment members now start with a capital, kFlow becomes Flow, and kNone becomes None. So I should check each enum's current definition instead of lowercasing everything. No behaviour should change. Checking that the project compiles, plus a quick pass over the conversion flow for image versus non-image layers, should be enough.